Some XML attribute constant names in the EtherCAT description parsing code don't match the attributes they read. For example, the constant for "DependOnSlotGroup" is named after "dependOnSlotType", and a "DependOnInputState" constant carries an unrelated "SEPERATE" prefix. Rename them so each name matches its attribute, with no change to parsing behaviour.

In this parser the constant XML_DEPENDONSLOTTYPE_ATTRIBUTE holds the string "DependOnSlotGroup", and its doc comment says "dependOnSlotType attribute". The value is what gets read from the Index element, and it is correct. Only the identifier and the comment point at a "type" that isn't there. A reader could think a separate DependOnSlotType attribute exists, or miss this one when searching for "SlotGroup". The fix is to rename the constant and its comment to match the string, and to update the one GetAttribute call that feeds sDependOnSlotGroup. The string value itself must stay the same. Changing it would stop the parser from picking up the attribute in existing description files.

The Su reader in a related file has the same problem. XML_SEPERATEDEPENDONINPUTSTATE_ATTRIBUTE reads "DependOnInputState", so I'm dropping the stray SEPERATE prefix there too. The constants are private, so nothing outside their classes should need to change, but I'll grep for the old names anyway. A test should pin down that an Index carrying DependOnSlotGroup, and an Su carrying DependOnInputState, still parse to the same values as before.